Paragraphs that contain more than one blockquote, or that carry images, render wrongly. Text between quotes gets swallowed when a paragraph is split into pieces. Images can also land in the wrong spot once an image entry is missing. Quoted text and images should appear where they belong.

Paragraph p is split with Regex.Split on "<bl.*\">|<\/blockquote>". The ".*" is greedy, so in a paragraph with two blockquotes the opening-tag match runs from the first "<bl" to the last "\">" it can find. That eats the quoted text and the closing tag in between, and the pieces no longer follow the a, b, c pattern the comment describes. Making it lazy would still let a match run past a tag's end if no `">` closes it. Limiting the match to "[^>]*" keeps it inside a single tag, so each opening tag splits on its own.

The second problem is image_index. It goes up only inside the branch that builds and adds an image. When the entry is null, the index stays put, so every later image reads the wrong slot. The fix is to advance it in an else branch as well, and to update the comment that says it only advances when an image is added. A test should cover a paragraph with two quotes and a gap between them, and an image list that has a null entry before a real one.